Some callers of Fill_Warn_Array, the routine that turns a validation warning into an error entry in ErrorCollection, have only the validation collection to pass. Today every parameter is required, so those calls do not compile. The routine should accept calls that leave out the later arguments.

Fill_Warn_Array takes ValidatevarCollection by value and requires five more parameters: item_name, locwarnstring, locwarntype, ErrorCollection and locquestion. Several of these are ByRef, and the summary notes that the caller's locwarnstring comes back trimmed. Because all six are mandatory, a caller holding only the collection cannot call the routine. I am making every parameter after ValidatevarCollection Optional with a default of Nothing. That keeps each one's ByVal or ByRef kind, so existing calls that pass all six compile and behave as before. In the same work, Validate_Interval_BegEnd_Fields gets optional trailing parameters in the same way.

With a short call, the body sees Nothing for the omitted values. I still need to check how it handles a missing ErrorCollection and a missing locwarnstring or item_name before it appends an entry. A test should pin down that a full call still appends one trimmed entry and hands the trimmed string back, and that a short call runs without failing.